When the server sends a haven reply that refreshes buildings but carries no work-list change, the new building objects come back with no works attached. Buildings should always find their running works again after a refresh, so haven screens keep showing the jobs under way.

Today the player's OnCompleteParseServerData re-links works to buildings only when the event record contains "OnOperateWorkChangeList". A reply holding only JA_DATA_BUILD_REFRESH replaces the building objects, and their works list starts empty. Nothing re-attaches the works the player already holds, so building 21 loses work 40 until some later work change arrives. The cleanest fix is to run the same loop over buildings when "OnBuildChangeList" appears too. I'd rather not copy the work-linking into the build-refresh parser, because the existing loop already handles a fresh building list.

In the haven test I'll extend the scenario that already has works linked. A reply with only JO_DATA_HAVEN and a build refresh for Id 21 should leave hv.GetBuilding(21).works holding exactly work 40. That test pins the case where the two events come separately. I should also check that an earlier reply carrying both events still links works only once.